DecimalReadingManager casts the result of every Instantiate call to GameObject when it creates the ground, the function-got object, the blackboard and the select texts. These casts are noise: they clutter the setup code, make it look as though a type conversion might fail, and get copied into new code. I want the instantiation code to read cleanly without the redundant casts. Nothing about what gets spawned, its name, parent or position should change.

At present each spawn site in DecimalReadingManager assigns (GameObject)Instantiate(prefab) to a GameObject field. This covers m_Ground, m_FunctionGot, m_Blackboard, and m_SelectText in both select-group loops, the up one and the down one. Unity's generic Instantiate overload returns the same type as its argument. If the prefab fields such as m_GroundPrefab and m_SelectTextPrefab are declared as GameObject, which is probably the case, the compiler already picks that overload and the explicit cast does nothing. It is leftover from the older non-generic API, which returned Object.

The fix is to drop the cast at each of these sites and leave the rest alone. I do not want to introduce a helper that wraps instantiate-and-name, even though the name, parent and position pattern repeats. That would be a bigger refactor than a cleanup calls for. One thing to verify before committing is the declared type of each prefab field. If any of them is typed as Object instead of GameObject, removing the cast will not compile, and that field's type would need fixing first. The behaviour after the spawns stays the same because those statements do not change. That includes the ground positioning that uses SpriteRenderer bounds, the blackboard placed at m_BlackboardGoalDot, and the select texts parented under m_UpSelectGroup and m_DownSelectGroup.

Because the change only affects static typing, a successful compile is the main check. A quick play-through of the scene should still confirm it. The Ground, FunctionGot and Blackboard objects should exist with those names. The up and down select groups should contain children named by index, with SelectCount - 1 in the up group and SelectCount in the down group, just as before.